The logging severity names are inconsistent across the codebase. Warnings are written variously as WARN, LWRN or WARRING, errors sometimes as STOP, and informational messages as NORMAL. This makes the log calls hard to read and easy to get wrong. The wanted outcome is one conventional set of severity names used everywhere, including the scan wizard's warning logs, without changing which messages are logged or when.

In the scan wizard, two call sites log at LOG_LEVEL.WARN. The first is in the iscan response handling. There, a result of SCAN_RTN_SUCCESS or SCAN_RTN_SCAN_DUPLEX_CARD_OK is logged as a warning and anything else as ERROR. The second is in ShowScanRtnError, which logs as a warning unless the value is SCAN_RTN_INVLIDATE_ENG_ENABLED_LENS_ERROR, which goes to TRACE. Other modules use LWRN or WARRING for the same meaning, and STOP or NORMAL for error and info. The enum is being consolidated on WARNING, ERROR and INFO, so the old WARN name probably no longer exists, and this file would stop compiling unless it moves too.

The change here is only to swap WARN for WARNING at both sites. The branching conditions, the message text, and the ERROR and TRACE branches stay exactly as they are. I'm not reconsidering whether success codes should count as warnings in this change. Another option would be to keep WARN as an alias in the enum, but that keeps the naming inconsistency this cleanup is meant to remove. I should still search the rest of the project for any remaining uses of the old names. A build is the main check. A test could also confirm that the log entry for a non-lens-error return is written with WARNING severity.